When the template page can't be opened, the form fill shows an error but carries on. It then draws text onto a page that never loaded. That attempt should stop after the error is shown, so no broken form is produced.

Separately, the inventory valuation method text loses its tail. A value slightly longer than 32 characters shows only its first 32, and the same happens at each later 32-character step. Every character up to the 160-character limit should appear on the wrapped lines, so valuation descriptions print in full.

At the start of page one, the code opens the template with open_pdi_page and catches any exception. The catch shows "Show DC D-20" plus the message and then falls through. Everything after that still runs with whatever mintPDFPage holds, beginning with the output page setup that has to come before any text. That can only produce a broken page or a second failure further on. The fix is to return straight after the message box, so the rest of the method never runs. The comment then needs to say that the form is neither drawn nor listed. I should check what the caller does when this method returns early. The listing step probably sits later in this method, so returning skips it, but that still needs a look.

The valuation wrapping has an off-by-one-chunk problem. Under the outer Length > 32 check, the second chunk is guarded by Length > 64, the third by > 96, the fourth by > 128 and the fifth by > 160. Those guards exist because Substring(n, 32) throws if fewer than 32 characters remain. The result is that a 40-character value prints only its first 32, and a 70-character value prints only 64. Even text that fills whole chunks comes out incomplete.

I'll move each guard down one step, to > 32, > 64, > 96 and > 128. Each chunk's length becomes Math.Min(32, Length − start), so the last chunk can be short without throwing. I'm keeping the nested form rather than writing a loop. The y positions 529, 512, 495, 479 and 463 are hand-tuned and not evenly spaced, so a loop would need a table anyway. Explicit steps keep the layout readable. The second-line guard now repeats the outer condition, which is harmless. Anything past 160 characters is still cut off, because no sixth line exists.

Tests should cover lengths 33, 64, 65, 100, 128, 129, 160 and 200. For each, check that no exception is thrown. Check that the printed chunks joined together equal the first min(Length, 160) characters. Check that each chunk lands at the right y. A separate test should make open_pdi_page throw and confirm that nothing is drawn after the message.